Loading a VehiculoCodWemob from any data row that has an ID_COMPANY column silently switches the application's active company (Globals.ID_COMPANY). Reading data should never change which company later queries and saves use, in this class or any other.

Today LlenaDatos checks whether the row's table has an ID_COMPANY column. If the value is non-empty, it writes that value into Globals.ID_COMPANY. So merely hydrating an object from a row redirects every later query and save in any class to that row's company. The ConsultaGrid-based loop gets away with it only because ConsultaGrid returns rows of the current company, so the write-back is a no-op there. Any other caller passing a row from another company, or a joined result, would flip the global. I'm deleting the side effect rather than guarding it with an "only if equal" check. A data-mapping method has no business setting session state, and the guard would still be a hidden write. The comment in the loop that justifies the write-back becomes obsolete and goes too.

What remains is the field mapping. Its missing-column and empty-value handling, which keeps the Init defaults, stays as it is. I still need to search the project for code that relied on LlenaDatos to set the company, probably a login or company-selection path. That code must set Globals.ID_COMPANY explicitly. A test should call LlenaDatos with a row whose ID_COMPANY differs from Globals.ID_COMPANY and assert that the global is unchanged afterwards.